Every test class that answers a file Open or Save As dialog carries its own private way of doing it, and the copies have drifted apart. The resource-file tests reach into the dialog's private fields, others find the path box and press a button by its caption, and they also differ in how they match the dialog. Any change in how the dialog behaves means fixing the same thing in several places. I want one shared way for every test to answer a file dialog with a given path, used the same way across the suite.

In ResourceFileTests the private ExpectFile waits for a "DialogForm", reads its "owner" field through Ui.Field, and then sets the Text of the private "fileNameComboBox" and calls PerformClick on the private "openSaveButton". That depends on the internal field names of Mono's file dialog. BoardTests, IncidentFileTests, PrintHelpTests and StructureBoardTests each have their own version. Those find the editable combo box (the one whose DropDownStyle is DropDown) and click a button by its caption. They pick the caption differently: one strips " As" from the title, one checks whether the title starts with "Save", one passes the caption in. PrintHelpTests and StructureBoardTests match the dialog by title ("Save As", "Open", "Save") instead of "DialogForm".

The real need is one helper that everyone shares, and the Ui module is where Expect, Find, Click and Field already live. I'll add a public ExpectFile there. It queues an answer for "DialogForm", types the path into the DropDown combo box, and clicks "Save" if the dialog's title starts with "Save", otherwise "Open". I'm choosing the visible-control approach over the owner/fileNameComboBox reflection. It only needs what a user sees, so it is less tied to the dialog's private layout. Several classes already use it, so most callers keep the same behaviour.

In ResourceFileTests I delete the private ExpectFile and point every call at Ui.ExpectFile. That covers OpenView, creating a resource file, export to .stc and CSV, import with a merged save, print to text and CSV, and both tab-delimited conversion tests. The arguments are already full paths, so nothing else in those calls changes. ExpectView and the queue order of the Expect calls stay as they are. The file answer still goes in before the message or view it leads to.

Other callers need adjusting too. IncidentFileTests' helper joined a bare name onto Folder, so its callers now have to pass InFolder(name) themselves, including the names without an extension such as "again", "partial" and "remind". PrintHelpTests loses ChooseFile, and its "Save As" and "Open" expectations become Ui.ExpectFile. StructureBoardTests' SaveJpg swaps its inline "Save" handler for the same call. BoardTests drops its copy. Any imports kept only for ComboBox in those files may become unused, which is harmless.

The main risk is the button choice. It relies on every save dialog in the app having a title that starts with "Save" and every other dialog having an "Open" button. BoardTests' " As" stripping suggests "Save As" for its save dialog. I still need to check the titles of the save dialogs reached from the resource file view, from Save Status, and from the JPG and BMP exports. If any of them is titled differently, the click would look for "Open" and fail. Matching on "DialogForm" everywhere also changes how PrintHelpTests and StructureBoardTests identify their dialogs. I should confirm that those dialogs are a DialogForm whose title matches as expected, and that no earlier expectation could take the answer first.

Nothing needs a new test. The existing tests are the check. Each scenario that goes through a file dialog must still produce its file and the same messages: the created .stc, .csv, .txt and .jpg files, the imported and duplicate counts, the saved .sta contents, and the conversion errors. If a dialog's title or button text were wrong, the queued answer's click would fail, so a full run that passes confirms the shared helper fits every dialog.